When saving a guarantee return application fails during a workflow step, the error box appears, but the workflow bar still goes on with the step as though the save had worked. A failed save should stop the step, so no workflow action runs on unsaved data.

Right now the save call, wsClient.SaveGuaranteeReturnApp with doc passed by ref, sits in a try block. On success it refreshes the grid and the edit area from the server's copy. If it throws, the catch only shows the error through MessageBoxHelper.MessageBoxError. Execution then falls out of the try and carries on with the rest of the handler. The comment says that code passes the document's ID and timestamp to the workflow bar, so a transition probably proceeds with stale or unsaved data.

The workflow bar already has a NeedContinue flag, so I set it to false in the catch and return straight away. Showing the error alone would not stop the step. Adding a separate success flag checked further down would work too, but it means more state for the same result. The finally block still runs on return, so any cleanup there is kept. I also want to check that NeedContinue defaults to true on each invocation, so one failed save does not block the next try. A test should make the save throw and then assert that NeedContinue is false and that no ID or timestamp reaches the workflow bar.